The store tests carry their own private helper for reading the last analytics event's parameter. They also fill each UI tab by hand after adding it to the scene. New test suites for analytics, Facebook, social brag and ads need the same event lookup and tab setup, and copying the helper into each one would spread duplication. The wanted outcome is that every test suite reads logged events and builds filled tabs the same way, with less boilerplate. The store tests should keep checking exactly what they check today.

Today StoreTests has a private static LastEvent(name, parameter) that finds the last FlurryAndroid event with that name and indexes its parameters. Only this class can use it. The new service tests need the same lookup, often reading several parameters of one event, such as the version, data and test flag of the settings-page event. So the shared World base class now gets a protected Event(name) that returns the whole parameter dictionary, and callers index it. I am dropping the two-argument form rather than keeping it next to the new one, because one helper that returns the dictionary covers both the single-value and the multi-value cases. StoreTests then switches to Event("BOUGHT_NUTS")["NewNutsOwned"] and the same pattern for spanners. Like before, a missing event or key still throws instead of returning null, which is what a failing test should do.

The garage and boosts setup also changes. It currently calls AddTab and then Tabs.FillGarage or Tabs.FillBoosts on the result. The new tests use an AddTab overload that takes the fill method, so I am using that here as well for consistency. That overload lives in UiScene, and I still need to check that it applies the fill at the same point as the explicit calls did, before scene.Start().

Assertions and expected values stay identical. Passing StoreTests, with "1000" and "10" still read from the same events, is the test that the refactor kept behaviour intact.